The NGUI-atlas sync code that copies sprite rectangles from the EasyMotion2D atlas exists in GlobalModule and in GUIPanelShowRoom, but the two copies name things differently. In GlobalModule, the loaded atlas asset is called `sprite`, which is easy to confuse with the per-sprite loop variable. I want both copies to read the same and to use clear names, with no change in behavior. GlobalModule also should not be declared partial unless it is really split across files.

Both places lazily build `_mSpriteAtlas`. They load "EMSpriteAtlas" as a SpriteAtlasAsset and "NGUISpriteAtlas" as a GameObject, take its UIAtlas, and then fill a list of UISpriteData from each EasyMotion2D.Sprite's name and imageRect. In GlobalModule, the SpriteAtlasAsset local is named `sprite`, even though it holds a whole atlas. The loop then iterates `sprite.sprites` into `s`, which reads badly. GUIPanelShowRoom uses long prefixed names like `tSpriteAtlasAsset`, `tSpriteAtlasObject`, `tUISpriteDatasNew` and `tUISpriteData1`. I'll settle on one set of names in both: `atlasAsset`, `go`, `list` and `spriteData`. These are mostly the names GlobalModule already uses, so that file only needs its asset local renamed. This is purely renaming: the null check on the asset, the field copies and the assignment to `spriteList` keep their logic.

I'll also drop `partial` from GlobalModule. Before I do, I need to confirm that no other partial declaration of GlobalModule exists in the project, because that would stop compiling. There are no tests to write. A quick check is that the NGUI atlas still gets the same sprite names and rectangles at runtime.